Converting a BitVector to text through the framework fails. Convert.ToString on a BitVector overflows the stack, and formatting it with a null format provider (for example string.Format("{0}", v)) throws. Both should return the same hex text that ToString() gives.

The explicit IConvertible.ToString(IFormatProvider) calls Convert.ToString(this, provider). For an object that implements IConvertible, Convert.ToString very likely dispatches straight back to that same interface method. That means unbounded recursion and a stack overflow. The fix is to return ToString() directly. I want to avoid calling the formattable overload, because that route has its own provider handling. Separately, ToString(string format, IFormatProvider formatProvider) calls formatProvider.GetFormat without checking for null. Framework formatting paths can pass a null provider there, so it throws a NullReferenceException. I will guard that call: a null provider gives a null formatter, and the existing fallback then runs. Any custom ICustomFormatter should still take priority.

The tests should pin down agreement between the paths. For a 32-bit vector parsed from "A7B0" in base 16, ToString(), string.Format("{0}", v) and Convert.ToString(v) should all produce "0000A7B0". The other IConvertible members probably deserve a look for the same self-referential pattern.